The SocialNetwork view page, and its sibling view pages, are buried in long comments that only retell what the next line does. Some are awkwardly worded, such as "Without token use every request counts as valid". The same text is copied into every view page, so any drift spreads everywhere. The page also carries a record-paging routine that a single-record view has no use for. I want these pages trimmed to their working code and short section headers, with no change to behaviour: login, permission checks, record loading, redirects and export links must work exactly as now.

Today the view page handles one record. Page_Init builds the export URLs from PageUrl, and when SocialNetworkID is given, each of them carries an URL-encoded SocialNetworkID. It opens a connection if none exists, then runs the login, auto-login and permission checks, and redirects to login.aspx or SocialNetworklist.aspx through Page_Terminate. It also works out the export type and export file name. Page_Main validates the request, reads SocialNetworkID into RecKey and forces CurrentAction to "I". It then calls LoadRow and, unless a return URL has been set, renders the row as type 1. Nearly every step carries a multi-line comment that narrates it.

These comments cost more than they give. Most say again what the line below already says plainly. Some are sloppy. Others describe behaviour that lives elsewhere, such as what Page_Terminate and Response.Redirect do to the rest of the request, or how integer division rounds. Statements like that go stale quietly when the code they describe changes. The same blocks also appear word for word in zLanguageview, CompanyApplicationServicesview and probably other view pages, so every inaccuracy is repeated many times. I will strip the narrative comments and keep the short headers the file already uses, such as "' Check security for current user", "' Get export parameters" and "' Page Unload event". I will also keep the trailing inline remarks like "' Add page token.". Rewriting every comment into something tighter is the alternative. But the headers already mark the structure, and the code reads clearly without the prose.

SetUpStartRec is the other thing to go. It reads "start" or "pageno" from the query string, clamps StartRec against TotalRecs and DisplayRecs, and snaps StartRec to a page boundary. That logic belongs to a list page. Page_Main never calls it, and a view of one record by key has no paging. The method is Public, though, so before deleting it I need to search the project for any call on this page object, for example from the markup or a shared helper. The build will confirm that nothing breaks. I will leave the fields it touched alone for now, such as StartRec, DisplayRecs and TotalRecs, because other code may still refer to them.

The main risk is mechanical. In VB a stray deletion can take out an End If or End Sub along with a comment. The SetUpStartRec removal must leave Page_Main's own End Sub in place, and LoadRow must still follow it directly. Every line I touch should be either a full-line comment or part of SetUpStartRec, and nothing else. The sibling view pages get the same comment cleanup. For each of them, I must check on its own whether a paging method is present and whether anything calls it, and not assume they all match this one.

The cleanup removes only comments and one routine, so the things to test are the ones the page already does. The project must compile. A logged-in user with view rights who requests a valid SocialNetworkID sees the record. A missing or unknown ID sends the user back to SocialNetworklist.aspx or shows the no-record failure message. A user who is not logged in is redirected to login.aspx, and a user without view rights goes to SocialNetworklist.aspx.

The export checks matter too. The print link should contain "export=print&SocialNetworkID=<id>", with the token prefix when UseTokenInUrl is set. With an ID present, the export file name should be TableVar, then "_", then the ID. While exporting, no export options should appear. Disposing the page must still never redirect.